The permission banner on the navigator page is wrong for users who may read or write other users' entries. Whatever their rights, it ends up saying that other users' entries are locked, which contradicts the "other users' entries" line shown right next to it. The banner should match the actual rights. Users who may write all entries should see no banner. Users who may only read all entries should see the read-only notice. Only users locked out of others' entries should see the own-entry wording.

Right now the first block decides the text for other users' entries, and when `Page.CanReadAllEntries` holds it sets `PermissionInfoText` to the read-only notice. The own-entry block then runs unconditionally. In both of its branches, `CanWriteOwnEntries` true or false, it overwrites `PermissionInfoText` with a sentence ending in "die anderer Benutzer sind gesperrt". The existing comment even says the own-entry text is the one left in place. So a user who can read or write everything is told that others' entries are locked, and `OtherEntryText` says something else.

The cause is the unconditional overwrite. I could reorder the blocks, but the own-entry message is only meaningful when others' entries really are locked. So I compute that once as a local flag: neither `CanWriteAllEntries` nor `CanReadAllEntries`. Both own-entry assignments get guarded by it, while `OwnEntryText` is still set as before. In the first block I also need an explicit case for `CanWriteAllEntries`, which clears `PermissionInfoText` to null. Without it, a user with full write rights might inherit a stale or read-only message. I check write before read, so a user with both gets no banner. I'll rewrite the comment so it states the new relationship and no longer claims the own-entry text always wins. Whatever follows the read-only branch in the first block still needs a look so it doesn't conflict with the new write-all case.

Tests should cover the combinations. With write-all, `PermissionInfoText` is null. With read-all only, it is the read-only notice whatever the own-entry rights. With neither, it is the "bearbeiten" or "schreibgeschützt" own-entry sentence, depending on `CanWriteOwnEntries`. In every case `OwnEntryText` should still reflect the own-entry rights.